Registering, removing and dispatching events through EventMgr and CoreEvent currently requires casting every EventID or GameEventIDs value to int at each call site. This happens in the chat data manager, the shop and fight-team data classes, UI pages and the game manager. The casts are noisy and easy to get wrong, because any enum, or a bare integer, compiles silently. I want those two ID enums to be passed straight to the event API, with call sites cleaned up to match. Events must keep reaching the same listeners as before.

Today the chat data manager wires itself into the event system with explicit int casts. In its initialisation it subscribes OnGMBroadcast, OnForbiddenPlayer and OnJoinGuild with (int)EventID and (int)GameEventIDs values. Every outgoing notification does the same when it builds a CoreEvent: world history start, world chat, faction chat, private chat, relic chat, closing a single chat, and the GM broadcast relay. ShopData, FightTeamData, the game manager and UIXiaoWoPage follow the same pattern. The API takes an int, so callers flatten the enum themselves.

The problem is mostly ergonomic, but it has a correctness side. A cast to int throws away the type. Nothing stops a caller from passing an ID from the wrong enum or a stray number, and the compiler has no chance to help. I want EventMgr's add and remove methods and the CoreEvent constructor to accept EventID and GameEventIDs directly, and then drop the casts at the call sites. The chat manager is one of the larger users, so it gets converted in full.

I am adding typed overloads rather than making the int parameter generic over Enum or changing it to a single enum type. Two separate ID enums are clearly in use. Other families, such as GameEvent and CoreEvent.EventEnum, are still passed as casts, for example EET_OnRequestFightRefresh in FightTeamData and the SDK login events in the game manager. Keeping the int entry points means those calls keep compiling untouched, while the two common enums get a clean path. A boxed Enum parameter would add allocation and lose the exact-type check I am after.

The critical edge case is that the typed overloads must reduce to exactly the same int key the old casts produced. Otherwise listeners registered one way would miss events dispatched the other way during the transition. That also covers add/remove symmetry. UIXiaoWoPage and ShopData add and remove their handlers with the same enum values, and removal must still find the entry that was added. Overload resolution needs a check too. Calls like new CoreEvent(EventID.Public_World_Chat_History, 0) pass a literal 0 as the data argument, and that must not make the call ambiguous; the first argument's enum type should pick the typed overload unambiguously. If EventID and GameEventIDs share numeric values, they already collide today, and this change neither fixes nor worsens that. It is probably worth a separate look.

Beyond this file, every caller that casts one of these two enums should be converted in the same sweep, including files I have not touched yet. I should search for the remaining cast patterns on AddEventListener, RemoveEventListener and new CoreEvent. The payloads stay as they are: dictionaries of strings for chat, result codes for the shop, and the pipe-joined string and object array for fight-team switches.

A test should register a listener with the enum form and dispatch with the int form, and the reverse, asserting delivery both ways. It should also add then remove via the enum form and confirm no further delivery. Finally, it should check that a dispatch with a literal 0 payload still reaches listeners with data equal to 0.